The locked-database test looks up the private static `_instance` field of `DBWork` by reflection twice, once to clear it and once to restore it in the `finally` block. Clean up this duplication so the test is easier to read and maintain. Its behaviour should stay the same.

The test saves an organisation, keeps a reference to `Program.db`, and opens a second SqlCe connection that runs an exclusive command against `Terminal.DbFile`. Inside the try block it clears `DBWork._instance` through reflection and expects `StartProc.ActivateDB(null)` to throw. The finally block closes the other connection and puts the saved instance back. Both places repeat the full `typeof(DBWork).GetField("_instance", BindingFlags.NonPublic | BindingFlags.Static)` expression. If the field name or the binding flags ever change, the two copies could drift apart, and the restore in finally is the one that matters most.

I'll fetch the `FieldInfo` once into a local named `instance` before the connection is opened, and use it for both `SetValue` calls. This is a test-only tidy-up with nothing else to change. The assertions stay the same, including the final check that `tab_org` holds one row. If the lookup returns null, the test still fails when `SetValue` is called, as it would now.